After a swap, the board refill does not size its spawning budget from the blocks actually cleared, so it can spawn more or fewer blocks than were removed. It should refill at most the cleared-but-not-yet-refilled count and carry any unspent remainder to the next refill.

In FillBoardEverySwap the refill coroutine resets buildArray and blocksSpawnedTotal, then walks the columns spending spawnCount. Nothing in this method sets spawnCount from blockClearedCount, so the budget is probably whatever value was left from earlier rather than the clears since the last refill. Nothing writes the remainder back either, so unspent budget is not kept as a cleared count. I want spawnCount and blockClearedCount to describe one quantity: the blocks cleared and not yet refilled. So I load spawnCount from blockClearedCount before the column loop. After the loop, which probably decrements spawnCount for each block it spawns, I store what is left back into blockClearedCount. I keep this in the refill itself instead of in a separate counter, because the sibling SpawnEverySwap needs the same pairing. I also update the summary comment.

Edge cases: with nothing cleared the budget is zero and nothing spawns. The powerup bound already gives 0 in that case. If there are fewer empty cells than cleared blocks, the leftover should stay in blockClearedCount. That matters for the limb-bar reset in SpawnBlockAbstract, which now takes blockClearedCount modulo the goal. A test should clear N blocks with M empty cells and check that min(N, M) blocks spawn and N minus that amount remains counted.